The infrastructure tests carry comments that point at internal job numbers ("job 47", "job 48", "job 50", "job 53", and "job 16" on the arranged-program line). Those numbers mean nothing to anyone reading the tests without the old work-tracking context. Worse, the same number is reused across unrelated tests, so a reader may wrongly take them as links between tests. The comments should describe only the behaviour each test checks, in plain words, and mention no job numbers. The tests themselves, their names and their assertions should stay exactly as they are.

Each test in InfraTests has a one-line comment above it: the Steam achievement on office level-up, the Countly event and log breadcrumbs, the E/Q camera turns, BGM track rotation and muting, and the Globals.Clone copies of random-event effects. Every comment starts with a "job NN:" prefix. Inside the mute test, the comment on the line that sets the live program to dance also ends with "(job 16)". The useful part of each comment, the plain description of the behaviour, already stands after the prefix.

The cause is only bookkeeping. The numbers tie the comments to an external list that a reader of this file cannot look up. Reuse makes it worse: "job 48" labels both the Countly event test and the log-once test, and "job 50" labels both BGM tests. A reader might think they share setup or depend on each other. I could swap the numbers for something more readable, such as feature names. But the sentences after the colon already name the feature, so that would only repeat them. The simplest honest fix is to drop the prefix and the parenthetical and keep every other word as it is.

The edge cases are about not changing meaning. In the Countly log comment, the parenthetical "(which starts it)" describes the Title scene, not a job, so it stays. In the clone comment, "(Globals.Clone)" names the mechanism under test, so it also stays. On the dance line, only the trailing "(job 16)" goes, and "as an arranged program would" stays to explain why the test sets the current program by hand. Method names, Play calls and assertions are untouched, so behaviour cannot shift.

Other test files and the code they cover probably carry the same "job NN" references. Those need a search and the same treatment so the project is consistent. No new test is needed, because nothing executable changes. The existing tests, such as Leveling_up_the_office_unlocks_its_Steam_achievement and The_BGM_is_muted_near_a_girl_whose_live_program_has_music, should simply still compile and pass unchanged. A quick search for "job " across the tests afterwards confirms nothing was missed.